Web requests made through the program's HTTP proxy object do not reliably honour the "HttpProxy" setting. If the bypass check runs before any proxy lookup, or after the setting changes, it works from a stale or never-loaded value. Requests should always follow the current setting.

Right now `GetProxy` increments `requestsCounter`, reads the "Proxy"/"HttpProxy" key from `RSConfig`, and rebuilds `currentTormeraProxyUri` when the string differs from `currentTormeraProxyString`. `IsBypassed` only looks at the cached `currentTormeraProxyUri`. A caller can ask `IsBypassed` first, and once this object becomes `WebRequest.DefaultWebProxy` the networking stack probably does exactly that. On a fresh instance the URI is still null, so every host counts as bypassed and the configured proxy is skipped. A later change to the setting is likewise missed until `GetProxy` happens to run.

I'll move the read-and-cache step into a private unsafe helper and call it from `IsBypassed`. `GetProxy` already goes through `IsBypassed`, so both entry points pick up the current value. `GetProxy` itself no longer needs `unsafe`, and `requestsCounter` stays there. An empty setting still yields a null URI, so every host is bypassed and `GetProxy` returns the destination. Loopback hosts are still bypassed. A test should call `IsBypassed` first on a fresh instance with a proxy configured and expect false. It should also confirm that changing the setting between calls takes effect.